When a PNR data buffer is truncated, so that the last frame's length byte claims more bytes than remain, both frame-splitting walks in this helper still try to cut that frame out, instead of treating it as partial or corrupted. The walk should stop at that point with the usual "recorded partially or corrupted" message, and the frames before it should still be returned. Separately, error text written to the shared message builder during frame parsing can come out garbled or go missing when frames are handled concurrently. Every diagnostic line needs to arrive intact.

Both walks step through rawData with i = i + rawData[i], treating each byte at i as the length of the frame that starts there. The only stop condition today is a zero length: that yields null, an "at index {0} ... Specified length {1}" line is appended, and the walk ends. A nonzero length is passed straight to rawData.SubArray((uint)i, rawData[i]), even when i plus that length runs past rawData.Length. The comment over the first walk says outright that the overrun is not tested there, unlike in ConvertToPNRFrames. So a truncated file either throws out of SubArray or hands back a short frame, depending on how SubArray behaves, and that still needs a look. Either way the caller does not get the clean "partial data" outcome.

The fix is to fold the overrun into the existing null branch. Data becomes null when rawData[i] is 0 or when rawData[i] + i > rawData.Length. A frame that ends exactly at the end of the buffer still passes, because the test is strict greater-than. I am reusing the existing null path rather than adding a separate branch or a try/catch around SubArray, because that path already writes the message and ends the walk. That keeps one exit for every malformed tail. I am applying the same condition to both walks so they behave alike, and rewriting the comment to say this walk now matches ConvertToPNRFrames.

The second issue is the shared StringBuilder. The "Last part of data from file is corrupted." line and the per-record "Error when parsing record ..." line sit in code that probably runs per frame, possibly in parallel. StringBuilder is not thread-safe, so I am wrapping those AppendLine calls in lock (message). The walk loops themselves look sequential, so I am leaving their AppendLine calls unlocked. If other writers to message exist elsewhere and run concurrently, they need the same lock object, and I should check the callers for that.

Tests should cover three buffers. The first has its final length byte overshooting the end: there should be no exception, the earlier frames should be returned, and the message should include the index of the bad frame. The second has a frame that ends exactly at rawData.Length: it should parse normally. The third covers the zero-length case, which should behave as before. For the locking, feed many frames that each fail to parse, and check that the message holds one complete line per failure with none interleaved.